Responding to a client-update notice while the update is still downloading goes wrong, because there is no update to start yet. Instead, the user should see an error, and the action should stop showing as in progress. A test should cover this case.

Right now NewClientUpdateAction.Respond calls Result.StartUpdateAction(out var error) directly inside RespondWith. An UpdateClientResult built only from UpdateClientState.Downloading probably has no start delegate, so the call hits a null delegate and throws. The user probably gets no useful message, or the action is left in a bad state. I'll declare the error variable outside the lambda and call the delegate with a null-conditional Invoke, compared against true. A missing delegate then falls through to the existing fallback, the InternalError message, the same as a failed start with no error given. This is smaller than adding a state check to the action, and it keeps one error path.

For the test, I build an ActionCenter with a ShortcutHandler and feed a Downloading result through UserActionLifeCycleLogic. Then I take the single pending NewClientUpdateAction and call Respond. Since RespondWith probably runs asynchronously, the test waits with ControllerClient.Eventually until ErrorMessage is set and Processing is false.